Subscribers to the client's RegenerateModelCompleted event are not told when an asynchronous RegenerateModel call finishes. The completion callback checks and invokes a field with an unclear name instead. Handlers attached to the public event should receive the result, error, cancel flag and user state.

Right now OnRegenerateModelCompleted tests `this.aad` for null and invokes it with a RegenerateModelCompletedEventArgs built from the InvokeAsyncCompletedEventArgs state. The name `aad` is unclear, and nothing here ties it to RegenerateModelCompleted. So the outcome probably depends on whether that field is ever assigned when someone subscribes. If it is not, completions are silently dropped. I will make the null check and the invocation both target RegenerateModelCompleted, and update the comment to match.

Sibling callbacks such as OnPrepareQueryCompleted now go through dedicated private handler fields like prepareQueryCompletedHandler. I could introduce a matching field here. Invoking the event directly only compiles if RegenerateModelCompleted is a field-like event declared in this class, so I still need to confirm that declaration, and whether any custom add/remove accessors write to `aad`. If they do, the field must be removed or rewired as well.

The no-subscriber case stays a no-op. A test should subscribe, start the async RegenerateModel call, and assert the handler fires once with the same Results, Error, Cancelled and UserState. It should also confirm that completing with no handler raises no exception.